In the consolidation properties view, the documents list shows only the top level: the reports and organisation data that belong under each document never appear beneath it. Nothing tells the user why, because the failure is quietly ignored. The list should show each document with its related rows nested under it as a second level. If loading the list still fails, the user should see an error message instead of a half-filled grid. A regression test should show that the list built from the server's real data has both levels.

The load routine asks the server's `GetConsDocs` twice, once for `PacketFormType.Report` and once for `PacketFormType.OrgInfo`. It adds each `DataTable` to one `DataSet` and then relates them through `CODE` and `IDPARENT` as `TAB_PARENT_TAB_CHILD`. The server gives both tables the same name. A DataSet does not accept two tables with one name, so adding the second table throws. The empty `catch` swallows that error, the relation is never created, and the grid is bound to just the first table. That is why only one band appears.

I could change the naming on the server, but other callers of `GetConsDocs` may depend on the current name, and that needs a look. Renaming the tables on the client just before adding them keeps the fix local. I'll call them `TAB_PARENT` and `TAB_CHILD`, which matches the relation name the code already uses. I'll also replace the bare `catch` with an error box that shows the exception message, so a future failure is visible. Near there, the check that enables `del_rec` compares the active tab's index with 6. The target tab is probably at 5, and I need to confirm which tab that is meant to be.

The test has to use the real `Reps.GetConsDocs` rather than a stub. Only the server's own table naming reproduces the clash. Periods and sub-system access can be stubbed with `ServedObjects`. The test opens `UCConsProp` on a detached context with the ambient transaction cleared, puts the view on a shown form so the grid binds, and asserts that `ugReps` has exactly two bands. It must also restore `Globals.MainWindow`, `Globals.Ctx` and the access cache afterwards.